The entity code generator's sources are hard to read because several names don't describe what they hold or do. In this extension class, the flag that marks a generated property as hiding an inherited member is called `bNew`, and a lambda variable holding a property's column names is called `codePropertyDb`. These should get descriptive names, with generated output unchanged, so the generator is easier to maintain.

`AddPropertyDeclaration` takes a boolean `bNew`. When it is true, the property gets `MemberAttributes.Public | MemberAttributes.New`, so it hides a member of the same name from a base interface. The name copies the C# keyword but says nothing about intent, so I am renaming it `hideMember`. It keeps its position and its default of false, so positional callers still compile. Any caller passing it by name, as `bNew:`, would break, so I need to search the project for named uses.

In the lookup by column, the pattern variable `codePropertyDb` actually holds the `HashSet<string>` stored under `UserData["Column"]`. I am renaming it `columnNames`. This is part of a wider naming cleanup alongside the renames elsewhere (`packageFiles`, `AddMemberToTypeDeclaration`, `classPropertyType`). Behaviour must not change at all, so the check is that the generated code stays the same for an existing set of mappings, including a property that hides a base member.